When the app writes a configuration page to a QX tool, the code that later handles the tool's reply has no reliable record of which page that write was for. Writes come from many paths: single configurations, multi-step setups with step pages after the header page, strategy updates, and the follow-up writes started from the set-config response. Any part of the communication layer that needs to know which page was last requested may see a stale or wrong value. Every page write, on every path, should leave an accurate record of the page requested just before it goes out.

Today each write path works out a page number, usually from `UpdateActiveConfigurationPage` with either `UpdateConfig.Config_ID - 1` or `ToolInfo.ActiveToolConfiguration`. Step pages add +1 or +2. The path then calls `SetToolConfigToQxTool` with that number, and nothing else keeps track of it. The writes are spaced with `Task.Delay(TOOL_COMMUNICATION_DELAY)`, and the reply arrives asynchronously. The response side, such as `SetToolConfigResponse`, which itself issues `SetToolConfigToQxTool(page)`, probably needs to tie a reply to the page that was asked for. Right now it has nothing dependable to check against.

My plan is to assign `RequestedPageNumber` immediately before each `SetToolConfigToQxTool` call, in this file and in the other communication files that issue page writes. Setting it before the call matters, so that a fast reply never sees the previous value. The obvious alternative is to set it once inside `SetToolConfigToQxTool`, since every caller already passes the page. I'm holding back from that because I would rather not change the contract of the write routine without checking every caller. Some paths, such as retries or internal rewrites, might reuse it and should not overwrite the record. That still needs a look. Setting it at each call site also keeps the intent visible where the page is computed.

There are a few edge cases. In the branches where both `UpdateConfig` and `ToolInfo` are null, no write happens, so the value stays as it was. That seems right, because nothing new was requested. In the multi-step path, `ToolConfigurationforMoreSteps(pageno - 1)` is given the general settings page again. If that method writes pages itself, it needs the same assignment, so I should check it. In one path, `pageno` is `currentConfigPage` plus the active page, and the record has to take that summed value, not the bare index. Wherever the call sits after a delay, I place the assignment directly next to the call, not earlier.

Tests should cover three things. First, after each write path, the recorded page equals the page actually sent, including the +1 and +2 step pages and both the `UpdateConfig` and `ToolInfo` branches. Second, when neither source is available, the value is unchanged. Third, a write issued from the response handler updates the record before the next reply is processed.